The element selector's tree does not rebuild when the new node list differs from the old one only in length. Nodes are compared only up to the shorter list, so added or removed non-source nodes at the end go unnoticed and the displayed tree goes stale. Any appended or dropped node should count as a change, while differences confined to source nodes still should not force a rebuild.

Right now the check walks both lists up to Math.Min of their counts, stops at the first new node of type Source, and compares Id and path pairwise. If the new list is the old list plus extra trailing nodes, or the old list minus a few, every compared pair matches, unchanged stays true, and the tree keeps the old DataSource even though nodes were added or removed. The comment even admits extra nodes are ignored. I want to iterate to the longer length and treat a missing node on either side as a change. I keep the existing rule that the first Source node ends the check.

Looping to Math.Max means either side can be null past its end. If the new list runs out, I look at the old node. When it is a Source node, the old list had only source nodes left, so I break without flagging a change. That keeps "source-only changes never rebuild" symmetric. Otherwise a null on either side marks a change. A test should check several cases. Appending a non-source node triggers a rebuild. Removing a trailing non-source node triggers one. Adding or removing only trailing Source nodes does not.